The neural-car evaluation counts a tick as "moving" and as "lateral" using its own hard-coded cutoffs of 2 m/s and 20° slip. These can drift from the thresholds the archetype sweep trials use. The neural metrics should use the same definitions so the two sets of results stay comparable.

In the per-tick loop, the neural evaluation adds slip to a running sum. When speed is at least 2f it counts a moving tick, and among those, a slip of at least 20f counts a lateral tick. Those literals are a private copy of what "moving" and "drifting sideways" mean. The sweep's ArchetypeTrial probably defines the same notions. If either side is retuned, the lateral and moving ratios stop meaning the same thing across the two evaluations. So I'll reference ArchetypeTrial.MovingMetersPerSecond and ArchetypeTrial.LateralDegrees and import MimeLin.Simulation.Sweep. I won't introduce local constants here, since that would only move the duplication.

I still need to check that those members exist, that their units match (m/s and degrees, as slip is used here), and what values they hold. I'm keeping the >= comparisons so boundary ticks classify as before. A test should feed ticks exactly at and just below each threshold and check that movingTicks and lateralTicks agree with the trial's classification.